Loading a section file fails when a section header has no colon part, for example a plain "[npc_1]" instead of "[npc_1]:base". Such headers should load with an empty hal value instead of crashing. Saving should write a section with an empty hal back as "[id]", so that files round-trip cleanly and are not written as "[id]:" with a dangling colon.

Right now GetAllData_Sections takes any line starting with "[" as a header and reads the hal with tmp.Split(':')[1]. When the header has no colon, Split returns a single element and index 1 throws. The existing comment admits this: every header needs a colon. The id part copes because it uses [0] and strips the brackets. The saving side always writes "[" + ID + "]:" + Hal, so an empty Hal comes out as "[id]:". That still reloads, since Split gives an empty second element, but it is an odd form. I'll guard the hal read with tmp.Contains(":") and fall back to "". I won't reach for an index check on the split array because the Contains test reads more plainly. On save I'll leave out the colon when string.IsNullOrEmpty(Hal), so both forms the loader accepts are the forms the saver produces.

Edge cases: a header with more than one colon still takes only the segment after the first colon, as it does today. A trailing "[id]:" still loads as an empty hal. A test should load "[npc_1]" and expect id npc_1 with an empty hal. It should load "[npc_1]:base" and expect hal base. It should also save a section with an empty hal and check the header reads exactly "[npc_1]", with no colon. The companion fixes for the XML encoding strings and id-only character tags go in alongside this.